The "replay off" round is run twice in the tests. One copy lives in the replay tests. The other is the scoreboard tests' own helper, which already plays a replay-off round to the scoreboard. This duplication, plus one overlapping revanche case, makes the suite slower without adding coverage. I want a single replay-off round that still checks pause is refused once the round is over. The replay tests should keep only replay-on scenarios.

Right now RondaGanadaPorElTeclado turns ReplayActivo off and sets up the keyboard and pad. The keyboard's brawler then strikes the pad's down with J. The helper waits 4 seconds in one go and asserts that the active scene is Recursos.Puntaje. A separate fact in the replay tests plays the same kind of replay-off round. It presses Escape, checks MenuPausa.pausado stays false, and waits for the scoreboard. Every scoreboard test already goes through this helper, so the pause-refusal check fits there. I'll split the wait: 0.2 seconds after the strike, then Escape and an assert that pausing failed, then 3.8 seconds. The total stays at 4 seconds, so the scene timing the other tests rely on doesn't change. The edge case is timing. The 0.2 seconds has to be enough for the round to register as ended, and it has to end before the scoreboard loads. Otherwise the Escape would test the wrong state.

Once this check is in place, the replay tests can drop their no-replay fact. Their round helper can lose the conReplay parameter and always request the replay through PausaTests.Ronda(true). I'm also dropping the theory row (0, false, true, "nivel"), because it probably overlaps with the remaining cases that cover the "nivel" destination. I should still confirm what it uniquely exercised before removing it.